In Level5, the loops that hide every child of the down strip call their loop variable `t1`. The name says nothing about what it holds. It should have a clear, descriptive name so the hiding logic reads plainly and is easier to maintain, with no change in behaviour.

Level5 walks the children of `downstrip.transform` in two places. The first is the setup code, before the short move that puts the strip off screen. The second is the coroutine that slides the strip out to x 20, waits 0.5 seconds, and then hides the children before moving the strip back in from -50. Both loops call each child `t1` and deactivate its gameObject. The name looks like a leftover temporary and hides the fact that these are the strip's child transforms. Renaming it to `child` makes the intent obvious.

I could pull the two identical loops into a shared helper. That would touch more structure than a naming cleanup needs, so I keep each loop in place and change only the identifier, in both spots for consistency. The variable is local to each foreach, so nothing else in the file or project has to change. Deactivation order and timing stay exactly the same. A test only needs to confirm that all downstrip children are still inactive after setup and after the slide coroutine.